The project writer mixes fully qualified System.IO and System.Text names with short ones, even though those namespaces are already used unqualified in the same code. This makes the file harder to read. The code should use short names consistently, with no change in behaviour.

Right now the `writer` field is declared as `System.IO.StreamWriter`, but it is built with a bare `new StreamWriter`. The local is typed `Encoding` yet filled from `System.Text.Encoding.GetEncoding`, and `File.Exists` and `File.Delete` carry the full `System.IO` prefix. The unqualified `StreamWriter` and `Encoding` already compile, so the usings for both namespaces are probably present and the prefixes are noise. I drop them. The `enc` local is used only once, so I inline the `GetEncoding("UTF-8")` call into the constructor and fold its two comments into one.

The behaviour must stay the same. An existing file is deleted before the writer opens it in append mode. The encoding stays UTF-8 to match the header, and the header is written first, followed by a newline. One risk is a project type named `File` or `Encoding` that would capture the short name, which I still need to check. The same cleanup in `BoundItemList` depends on a `System.Windows.Forms` using in that file. A test should write a project twice to the same path and confirm the file holds only the second output, begins with the header, and keeps the same bytes as before.